Saving a level again over an existing level file that held more data leaves that level unloadable. The newer, shorter save should load normally and give back exactly what was written. A file that really is damaged should still be rejected and deleted.

The existing test saves a level only once, so it never covers overwriting. My guess is that SaveVars reopens the level file for writing without cutting it to the new length. That would leave the tail of the earlier, longer save behind it, and the loader would then take the file as damaged and delete it. I still need to check how openSaveLevel opens the stream. Truncating or recreating the file on each save is the clean fix. Making the loader skip trailing bytes would weaken the damage check that the same test depends on.

I will extend DamagedLevelFileIsDeleted and rename it to match. It first writes the key and a longer string, then saves again with the key and just the int 7. It asserts that openLoadLevel succeeds and that loadInt returns 7. It then keeps the old check: appending one byte makes openLoadLevel fail.